The deserialization code in the visual namespace has misspelled and misleading identifiers. Examples are the parameter unresoslvedReferences, a local named deSeralizer, and leftover names such as hm, adhocBlock, architectedStyle and newData. I want them renamed to correct, descriptive names so the code reads clearly and is easier to search. Behaviour must not change.

The style deserializer's DeSerialize takes a list of pending reference resolvers under the misspelled name unresoslvedReferences. It creates a Style, fills in the named-item part, and then passes that list to the visual-data deserializer, which it picks by the style's visual data. The interface declares the same misspelling, and so does the FusionChart style deserializer. Elsewhere the field and parameters are already spelled unresolvedReferences, so grepping for the concept misses these places. This is purely a rename. I correct the parameter in this method body, in the interface, and in every implementation, so that they all agree.

In C#, parameter names take part in named-argument calls, so I need to check whether any caller passes this argument by name. I expect none do. While I'm in these files I also fix nearby names: deSeralizer becomes deSerializer, hm becomes visualizer, adhocBlock becomes adhocFrame (which requires this.adhocFrame), architectedStyle becomes objectStyle, and newData becomes visualData. No new tests are needed beyond a clean build and the existing deserialization round-trip tests still passing.